The business workflows are full of casts that add nothing. Every time an IODataMessage goes through LogicalToPhysicalHolder.Instance.getPhysicalId, the result is cast back to IODataMessage. Cloned pens and IO messages get the same treatment. These casts hide which calls actually return a loosely typed value, and they would let a wrong return type slip through to runtime instead of failing at compile time. In this file I want the physical-id lookups used directly as IODataMessage, with no cast, and with behaviour unchanged. This matches the same cleanup being made to clone() results in the neighbouring workflows.

Each path in this file that builds an IODataMessage follows the same steps. It sets IoMessageType and LogicalId, then passes the message to LogicalToPhysicalHolder.Instance.getPhysicalId, which fills PhysicalId and Node. The result is cast to IODataMessage and assigned back to iodm. This happens in five places: the TID-based analog lookup, the DNET_ADDR-based digital lookup, the toggle path for normally closed digital IO, and the two bulk loops that write analog and digital in-modes from logicIO.LogicId. Each cast only restates the type the variable already has. If getPhysicalId returns IODataMessage, the cast is dead weight. If it returns something wider, the cast is a runtime check that nothing in these callers needs.

The neighbouring workflows are getting the same treatment. Pen.clone() and IOMsg.clone() results are now used without casts, and HardAlarm.AlarmDescription no longer goes through a HARD_ALARM_DESCRIPTION cast before ToString(). For those call sites to compile, those members probably already return their concrete types. I need to confirm the same holds for getPhysicalId. If its declared return type is IODataMessage, dropping the cast is a pure compile-time simplification. If it is declared on a base message type, removing the cast breaks the build. In that case the signature must be tightened first, and every other caller checked for code that relies on getting a base type back. That check is the one dependency this change has.

I am deliberately leaving the getPhysicIO calls as they are. They read .EntityObject and cast it to PhysicIO. EntityObject is probably a general holder typed as object or a base entity, so that cast likely does real work and is not redundant. Making that lookup strongly typed would be a separate and larger change to the holder's API, so it stays out of this one. I am also keeping the ordering comment that getPhysicalId must run before the physical IO lookup, because that dependency is unchanged.

For edge cases, nothing here changes control flow. If getPhysicalId returns the same instance it was given, behaviour is identical. If it returns a new or null object, the assignment behaves exactly as before. A cast to a reference type passes null through, so the later null checks on physicIO and the reads of iodm.PhysicalId and iodm.Node see the same values. The only observable difference would come from getPhysicalId returning a non-IODataMessage at runtime, which the cast used to turn into an InvalidCastException. With a typed return, that case can no longer happen.

Since the change is purely about types, the main guarantee is that the project compiles. Beyond that, a test should pin down that after each of these paths runs, the IODataMessage added to the message carries the PhysicalId and Node that getPhysicalId produced. It should also check the encoded TheValue: 1 for ANALOGINMODE.Default or DIGITALINMODE.NORMALLY_CLOSED, 0 otherwise, and 0 on the toggle path. Those assertions would catch any accidental reordering or lost assignment of iodm while this code is being edited.